The 약수가추가 job writes the wrong 일반 (ilban) price into new jk/hjk rows. It reuses the value meant for another price field, so the 일반 price is wrong whenever the two configured percentages differ. New rows should get the correct 일반 price.

In the loop, both branches call HysInsert or YsInsert as (tJoin, pl2, pl2, pl3, pl4). The first price argument is pl2 when it should be pl1. So the 일반 danga for a new row is taken from the wrong percentage. With IlbanPer "090090" the two halves are equal, which probably hid the mistake. Tests expected 900 for jk_ildanga and 1200 for jk_jbdanga on a 1000 bodanga. The fix is to pass pl1 in both calls. Since the same typo sits in both branches, fixing only one would leave hys/hjk and ys/jk inconsistent. The preCode/ZZZ delete logic stays the same.

For tests, I change IlbanPer to "090110" so the two halves differ. The 00000002 row should then get 1100 for 일반 while 자보 stays 1200. That holds in both the plain path and the chkHan path through hjk. The existing ZZZ10001 expectation of 450/400 is unchanged.